The Grand Prix multiplayer tests only check that track pieces can be placed. Nothing checks that a player in undo mode can tap an earlier piece and have the track roll back to before it. The single-player builder already works this way. The same tests also never confirm the credit balance after the shop purchase, or that entering a tournament from the list shows its rooms. Without these checks, a regression in undo handling or tournament navigation in the multiplayer builder goes unnoticed. I want the multiplayer tests to show that tapping a piece in undo mode removes it and the pieces after it.

Today the multiplayer track-building test places one piece and reads `trackObj.transform.childCount` before and after. It asserts a count of 3 somewhere in the output and that the output ends with a count of 4. Undo is never exercised. The piece behaviour behind tap-to-undo is shared between levels: the GPE piece settings read the undo flag from whichever builder is active for level 20 or 22. So the multiplayer path can break silently while the single-player test keeps passing.

I extend the scenario to build up some track before undoing. After the first placement I read the count, place two more pieces and read the count again, expecting 6. Then I call `UndoAction` and wait two frames before tapping `trackObj.transform.3`. The piece logic skips the frame in which undo mode switches on and only handles taps from the frame after, so a tap in the same frame would probably be ignored. After 30 frames I expect the "Going for Undo" log line and a count back at 4, the count before the two extra pieces were placed.

The existing assertions are not enough here. "childCount = 4" now appears twice in the output, before and after the undo, so a plain contains check cannot tell a working undo from one that did nothing. An ends-with check is also fragile once more steps follow. I check the sequence in order instead: 3, then 4, then 6, then the undo log line, then 4 again. That pins the rollback to after the tap. The single-player test already uses the same ordered style, since it too now drives undo through `UndoAction` plus a tap instead of calling `UndoAt` directly.

In the earlier Grand Prix scenario I also fill two gaps. After `Shop_Buy_RL_Btn` and a short wait, I read `Communication.InfoControl.ChaseCredits` and expect 9000000. After the room-name checks, I press the `EnterButton` on the first entry of `tournamentListPanel`, wait, and read the first room's label in `roomsListPanel`, expecting "Summer Grand Prix heat 1". The room name list itself lists only Spring heats, so this label shows that entering a tournament populates its own rooms.

Edge cases: the tap target index must point at an existing child once six are present, and the frame counts must leave room for the undo flag to propagate from the multiplayer builder to each piece. The piece settings refactor still needs a look to confirm that level 22 clears the multiplayer builder's undo flag before calling its `UndoAt`, the way the level 20 branch does.